The FieldEntityAssetStructure wrapper in Last.Map refers to its sprite animation type as Last.Map.SpriteAnimStructure, both in the SpriteAnimStructure property getter and in the getter for its backing field. The type these accessors should use is the one in the global namespace. Because the type is named under the wrong namespace, the interop layer may fail to resolve it, or may produce a wrapper of the wrong class. The sprite animation data of field entities should come back as the correct managed type, or null when the native value is null.

Today both accessors read a native pointer. The property getter gets it by invoking the native get_SpriteAnimStructure method through il2cpp_runtime_invoke and checking for an exception. The backing-field getter reads it directly at the field offset. In both, a zero pointer gives null, and any other pointer goes through Il2CppObjectPool.Get<Last.Map.SpriteAnimStructure>. The namespace qualification is the problem. Other wrappers in this set have the same defect: InfiniteScrollView, SimpleButton, CustomScrollView, Cursor and PlayDataContentController are placed under Last.UI.Touch or Last.UI.KeyInput but belong in Last.UI, and IEntityAccessor belongs in Last.Map, not Last.Entity.Field. So the type references drifted from where the types are actually declared. Here the intended type is the global SpriteAnimStructure.

I'll change the local result variable and the generic argument to Il2CppObjectPool.Get in both getters to global::SpriteAnimStructure. I'll keep the global:: prefix so lookup from inside namespace Last.Map can't pick up a stray Last.Map type. The null check, pooling, exception handling and offset read all stay as they are. I'm only correcting the type. A shim or alias type in Last.Map would keep the mismatch and could make the pool hand out wrappers of two different types for one native object.

The property's declared return type, probably the setters, and any callers that name Last.Map.SpriteAnimStructure still need checking and aligning. If a Last.Map.SpriteAnimStructure declaration exists, it should probably go or be reconciled. A test should pin down three things: a non-null native value returns an instance of global::SpriteAnimStructure, a zero pointer returns null, and the property getter and the field getter return the same pooled wrapper for the same native object.